Two problems on tablet-sized screens. When the rotate-camera button is released, the camera should coast and then stop. If the rotate power is not an exact multiple of the per-frame loss, it instead swings back and forth forever. Separately, a 960-wide screen gets the iPhone 4 font instead of the tablet font. Both should behave as the widths and settings intend.

In GUI_RotateCam, coasting subtracts rotateLost from rotateStop every frame until its magnitude drops to 0.01 or below. With a power of 0.25 and a loss of 0.1, the speed goes 0.25, 0.15, 0.05 and then -0.05. From there the other branch adds 0.1 back, giving 0.05 again. The magnitude never falls under 0.01, so the camera jitters as long as it stays between rotateMin and rotateMax. I'll cap each step at the remaining speed with Mathf.Min, in both directions, so the speed lands on 0 and the next frame stops coasting. I could have changed the 0.01 threshold instead, but any threshold can be skipped over by some loss value; clamping works for every combination. The test holds for one frame, releases, and runs half a second. The angle should be 0.25 + 0.25 + 0.15 + 0.05 = 0.7, and one more frame should leave it unchanged.

In GuiTextResize, a width of 960 fails Screen.width/320==1 but passes Screen.width/640==1. So every width from 640 to 1279 picks fontIphone4, and the tablet branch below is never reached for 768 to 1279. I'll add a Screen.width<768 condition to the iPhone 4 check. The later tablet check then handles 768 and up, probably through 1535 if it divides by 768, and I'll update the comment to match. The test activates a GUIText at the 960-wide test screen and asserts that fontIpad is chosen.